Auto-connect for the Dragy device is supposed to give up after MaxAutoTries failed attempts in a row, but the failure path checks a hard-coded 3. Changing the constant therefore does nothing, and the doc comment admits as much. The give-up point should follow the constant. The search result codes should also stop being raw strings scattered across files.

Today DragySession declares MaxAutoTries = 3, but the failure handler increments _fails and compares it against a literal 3 before setting _gaveUp and logging. The doc comment on the constant even warns that editing it alone does not change when auto-connect gives up, which is a trap for whoever tunes it next. I want the check to read `_fails >= MaxAutoTries` and the comment to say plainly what the constant means. The value stays 3, so behaviour does not change. The nearby comment about "at most three attempts" together with the retry delays in ScheduleRetry still holds for now. If someone raises the constant, ScheduleRetry's delays probably need a look.

The search path in the same class returns DragySearch with the literal codes "bluetooth_off" and "no_permission", and DragyLinkNone repeats "bluetooth_off". I'll give DragySearch named constants, BluetoothOff and NoPermission, and use them in both places so a typo can't quietly split callers that compare codes. A test should pin that auto-connect stops after exactly MaxAutoTries consecutive failures and that an adapter-off search reports DragySearch.BluetoothOff.